When a worksheet that is the first or last sheet of a 3-D reference (for example Sheet1:Sheet3!A1) is removed, formulas using that span should keep working. The span should shrink to the neighbouring sheet inside it, the way Excel does it, and not be left pointing at the deleted sheet.

Right now, when a sheet is removed, the workbook only fixes the selected sheet and then dirties all formulas. Any multi-sheet reference token whose first or last end is the removed worksheet still points at it. I'll walk every formula through IterateFormulas on removal and hand each ReferenceToken that holds a WorksheetReferenceMulti over to a new OnWorksheetRemoved on that multi reference. That method works out the replacement span. The formula just swaps in what it gets back, so it never has to know about the span logic.

A few edge cases matter. If the span already covers only one sheet, or the removed sheet is not one of its ends, the reference stays as it is. If the span shrinks to one sheet, the method returns that single local reference. Index shifting depends on which side the remaining end is on. Tests should remove the first end, the last end and a middle sheet, then check the formula text and the calculated value.